When a chart has a left and a right Y axis and both series are mostly negative, the zero line of one axis does not sit at the same height as the zero line of the other. Both axes should share one zero height so readers can compare the series.

With a series on the left axis and another on the right, the code that lines up the two axes seems to handle only cases where the positive range drives the scale. My guess is that it picks the scale ratio from the maximum values and then shifts the other axis. When the minimums are far below zero, as in data running from about -90 on one axis and -60 on the other, the negative side sets the scale. The ratio then comes out wrong, or zero drifts on one axis. The fix is to compare how far each axis extends below and above zero. The side that needs the larger share of the plot height should set the common zero position, and then the other axis stretches to fit that position.

I prefer this to reversing the existing positive-only logic for the negative case. A single rule based on proportions also covers mixed signs and axes that never cross zero. I still need to check a range with a zero span, so nothing is divided by zero, and how this interacts with log axes. The test should put a bar series on the left axis and a line series on the right. It should check that CalcYValue on the right axis at 0 matches the left axis at 0, and that right 20 matches left 30. That second check pins the 2:3 scale ratio set by the negative extents.